When a column is focused in the check-item grid, the result grid picks one of three data sources using separate checks, and the fallback repeats the other column names in a negated form. This should read as one exclusive choice, so that changing a column cannot leave the fallback out of step.

Today the handler tests gvCheckItem.FocusedColumn.Name three times in independent ifs. The first block, probably the "CHECK_RUSULT" case since the fallback excludes that name, binds gdItemResult to a DataView of KHCTDT sorted by "DESCRIBE DESC". The "gridColumn8" block binds a view sorted by "RESULT DESC". The last block binds the unsorted KHCTDT when the name is neither of the two. Because that last condition restates both earlier names by hand, the three branches only stay mutually exclusive while it is edited in step with them. If a name in one check changes, two blocks could run, or none could.

I am chaining the checks as if, else if, else. Only one branch runs, and the fallback no longer repeats the column names. For the current names the result should be the same, but I still need to confirm that the first condition tests exactly "CHECK_RUSULT". A test should focus each of the two named columns and check the sort order of the bound view. It should also focus some other column and check that the plain KHCTDT table is bound.